Some of the world and weapon code carries noise: a throwaway local that exists only to receive an out parameter, and explicit double casts that the compiler already performs. These clutter the code and draw analyzer suggestions. Tidy them up without changing any behaviour.

In Quadrant, Contains declares a SectorPoint named nullvalue, sets it to null, and passes it as the out argument to FindSpaceItem. Only the boolean result is used, so the local is dead weight. A discard says that intent directly, and I don't need to worry about the initial null because FindSpaceItem assigns the out value anyway. FromString casts item.Length to double before Math.Sqrt. An int converts implicitly to double, so the cast only adds noise. The result still goes through Convert.ToInt16 into size exactly as before.

The same pattern shows up in the distance calculation elsewhere, where an int expression is cast before Sqrt. There is also the hull report, where the cast wraps the division result rather than the operands, so dropping it doesn't change how the division is done. I'm only deleting redundant syntax, so behaviour stays the same. Existing tests for Contains, FromString round-trips, distance and WeaponReport output should pass unchanged.